The shared currency editor template fails to render for any model property that does not carry the "DecimalDigits", "Min" or "Max" additional metadata values. Rendering throws instead of producing the numeric textbox. A missing "DecimalDigits" should simply keep the culture's currency digits, and missing "Min"/"Max" should mean no range limits. That way the template works for every currency field, not only fully annotated ones.

The template reads settings with `AdditionalValues.TryGetValue`, using `out` into the object locals. When a key is absent, `TryGetValue` overwrites the local with null, so the initial values never survive. For `LocalDecimalPlaces`, the unconditional `(int)LocalDecimalPlaces` then unboxes null and throws. `LocalMin` and `LocalMax` start as boxed `int` 0 but also end up null when missing. The comment says each is later read as a double, so that read probably fails the same way. Even when a value is present, unboxing a boxed `int` as `double` would throw, so the fallback has to be a `double`.

For the digits, I guard the cast with a null check. A missing value then behaves like zero and keeps the culture's digits, which matches the existing comment. For min and max, I assign `0d` whenever the lookup fails or yields null. Zero on both sides leaves the later "either non-zero limit applies" branch untouched, so no HTML5 limits are added. Tests should render the template for a property with no metadata, with only "DecimalDigits", and with only "Min" or only "Max". They should check that nothing throws and that the expected format and limits appear.